The `find PATH` command reports only each matching object's name, index and world position. That is not enough to check things that do not move. A potion that changes size looks the same in the output. So does a body that has been pushed, until physics moves it. I want `find` to also report an object's scale, and a physics body's velocity, whenever these are not the plain defaults.

Right now `Find` gathers the active objects from `At(path)` and joins them one per line. Each line is `PathOf(g)`, then `#` and the 1-based index, then " at " and `transform.position`. When nothing matches, it returns "no active object named " plus the path. Position is the only state in the output. A scaled object, such as a potion after its size changes, looks identical to an unscaled one. A body that has just been given a push shows nothing until it actually moves.

I'll keep each object on its single line and add two optional suffixes. The first is " scale " plus `localScale`, but only when it differs from `Vector3.one`. The second is " moving " plus `velocity`, for an object that has a `Rigidbody` whose velocity is not `Vector3.zero`. Printing these always would bloat every line for the common case. Plain objects then keep exactly the output they have now, so scripts that read the existing format should be unaffected. The Unity vector comparisons are approximate, so tiny float noise won't add suffixes. Objects with no Rigidbody skip the velocity check entirely.

The help text for `find` also needs to mention the extras. A test should check three things: a plain object still prints only its position, a scaled object gets the scale suffix, and a Rigidbody with a set velocity shows "moving".